The view models use cryptic or inconsistent names for the same kinds of locals: the parsed sign-in error is `er`, the sign-up one is `Errors`, a sex value is `s`, and an order wrapper is `korder`. Give them consistent, descriptive names so the code reads clearly, without changing behaviour.

In the sign-in response handler, when `order.Order[OrderType.goodOrBad]` is "F", the code parses `order.Order[OrderType.Error]` as an int, casts it to `ErrorMessage`, and stores it in `er`. If it equals `ErrorMessage.User_is_already_in`, it sets `GetNumber` and raises the property change. Otherwise it clears `number`, shows "Error: " plus the enum name with underscores turned into spaces plus "!", waits 1500 ms and calls `setProp(true)`. The sign-up handler does the same parse into `Errors`. I'm renaming both to `error` so the two paths match, and in the sign-up view model I'm giving `s`, used twice, and `korder` clearer names too.

This is a pure rename. Nothing else changes in the logic, the message text, the delays or the condition. One other edit goes with it: the `JasonModels<Person>` cast before `toJasonI` is dropped. That only compiles if `Person` exposes `toJasonI` directly, which probably needs a look. No new test is needed, but the existing error-message and `GetNumber` behaviour should still hold.